When unequipping a costume, the "bag has no room" check decides fullness from the UI icon cells on the drag panel, not from the costume bag's actual contents. The result can be wrong, blocking valid unequips or allowing them when full. The check should follow the real clothes bag.

Right now the method finds the "Panel dragable" transform and walks indices 0 to m_iconcount-1. For each index it looks for a "grid i/icon" child and stops at the first cell that has none. If the loop runs all the way to m_iconcount, it shows the "bag nonull 1" dialog and sends no unequip request. The trouble is that this reads UI state. The displayed icons may be out of date, renamed, or not built yet. m_iconcount may also differ from the bag's real capacity. Slot availability belongs to the data model.

So I'll ask PlayerBagManager for the BT_Clothes bag and loop i over GridCount. getGridByIndex(i) returning null marks a free slot. The full-bag test becomes i == clothes_bag.GridCount, and I'll update the comments to match. The `find` lookup is no longer used by this loop, but it might still be needed below the part I'm changing, so I'll check before removing it. I also need to confirm that an empty grid really comes back as null and not as an empty object. A test should cover three cases: a full clothes bag shows the dialog, one free grid lets the request through, and a bag with zero grids is treated as full.